When a supplier is picked or entered on the compensation capture screen, the supplier's second account overwrites the first account box, and the second account box stays blank. Both supplier accounts should show in their own fields so the capture is correct.

There are two places in this form that load a supplier. One handles a typed key, where the supplier is then checked for NORM status. The other handles the search-dialog path, which ends by focusing TxtProovedor. Each of them sets txtCtaPro1 from Glb_CtaPro1 and then sets txtCtaPro1 again from Glb_CtaPro2. That second assignment is a copy-paste slip. It wipes out the first account and never fills txtCtaPro2, so whatever depends on txtCtaPro2 probably sees an empty or stale value.

The fix is to point the second assignment at txtCtaPro2 in both places. That matches the naming and the one-to-one pairing of Glb_CtaPro1 and Glb_CtaPro2. I'll also search the form for any other place that loads accounts the same way. A test should pick a supplier whose two accounts differ and check each box, once through the typed key and once through the search dialog.